On touch input, pointer enter and exit events fire twice for objects a touch is already tracked over. The down handler sends an enter and the up handler sends an exit, even when the hover tracking has already sent them. Handlers should get exactly one enter and one exit per touch.

Touches have no hover, so the down path calls every IPointerEnterHandler on the target for any non-mouse pointer, and the up path calls every IPointerExitHandler. That imitates mouse behaviour. But m_previousObjectsUnderPointers can already hold an entry for the touch's pointer ID, which means the per-pointer enter/exit tracking is probably covering it. In that case the synthetic calls duplicate the real ones. On down, I skip the synthetic enter whenever the pointer ID has a tracked entry at all. On up, the test is narrower: I skip the synthetic exit only when the tracked set for that pointer contains this particular targetObject.

Dropping the synthetic calls entirely would break touches that are never tracked, so I keep them as a fallback. The down and up checks are not symmetric. A pointer with tracking that never included this target could get an exit with no matching enter, and I still need to check whether that can happen. Tests should cover an untracked touch getting one enter and one exit, and a tracked touch over the target getting no extra pair.